The text-rendering helpers on the asset painters, such as TextPainter and MetricsProvider, are called through overloaded methods all named `a`. Depending on the arguments, `a` measures a string, returns the font height, or draws text. Call sites like the Tooltip layout and draw code are hard to read and easy to get wrong. The painter API should use descriptive method names for measuring width, getting height and drawing, used the same way at every call site. Rendering behaviour and layout must not change.

In Tooltip today, the constructor sizes the bubble by calling `TextPainter.a(this.text)` and adds the icon or strip width. It then centres on x and stacks the bubble above the existing animations. The draw method calls `TextPainter.a(graphics, text, x, y, anchor)` to render. In modes 1 and 3 it calls the no-argument `TextPainter.a()` to vertically centre the icon or strip frame against the text line. Three meanings share one name, and only the argument list tells them apart, so a reader of the shift-and-subtract expressions has to guess which one is in play.

I want each operation to have a name: `MeasureWidth(string)` for the string width, `GetHeight()` for line height, and `Draw(graphics, text, x, y, anchor)` for rendering. Other call sites already use differently spelled names such as `DrawString`, `GetWidth` and `GetLineHeight`. I'll fold those into the same three names rather than keep two naming styles. The painter classes themselves and every caller across the project have to change together. That includes the bet screen, the callback overlay and the chat screen, and probably more files that still need a look, or the build breaks.

This is a pure rename. The arguments, anchors (17, 20, 24) and the arithmetic around them stay exactly as they are. That includes the precedence in `icon.getHeight() - GetHeight() >> 1`, where the subtraction binds before the shift. I must not alter it while touching the line. A test should check that a tooltip in each mode gets the same width and position as before, and that the icon and strip y-offsets are unchanged.